The delegate-handling code here still passes the old access-level values to the type method lookup. Other call sites now use a single mask for that lookup, so these calls are out of step. They need to match so the project builds, while delegate Invoke resolution and signature matching keep working.

Two delegate paths here call GetMethods on a type. The first finds a delegate's INVOKE method with ڄ.AccessLevel.Default. The second takes the delegate's Invoke signature and then gathers every method on the target type with ڄ.AccessLevel.All, so it can compare signature keys. Elsewhere, GetMethods callers and SymbolContext.GetAccessLevel now use TypeFindMethodsMask. The old file-level "public only" answer maps to TypeFindMethodsMask.None. So these calls should move to the same enum rather than keep a local conversion.

I map Default to None and All to All. That keeps the Invoke lookup narrow and the candidate scan wide, so non-public methods still count as matches. Invoke should be reachable under None, but that is worth confirming. A test should pin down two things. Resolving a delegate still finds its single Invoke. The signature-matching list still includes non-public methods of the target type.